The video-to-image tool throws an exception when a VideoPlayer plays from a URL instead of a clip and has a progress slider. Its slider update reads the clip's length, and there is no clip in that case. URL videos should play, pause and hide without errors, and their slider should still track progress.

Right now the slider update computes the playback fraction as vp.time divided by vp.clip.length whenever the player is ready and a slider exists. A player with source set to URL has a null clip, so this probably throws a NullReferenceException on every update. The existing test hides this because both players share a VideoClip. I will read vp.length instead, since it gives the length for either source. A null check on clip would stop the exception, but the slider would then sit still for URL videos, which is the wrong outcome.

In the test, the second player o gets its own setup. It is switched to VideoSource.Url with a length of 2 and no clip, and it gets a child Slider named "os" so the slider path runs. The first player v keeps its own two-second clip. After the existing play-and-hide checks, the test asserts that Host.Logs has no entry starting with "Exception". That pins down the failure that was previously silent.